InAppData sets up all of its fields inside the public constructor, so that setup only runs when an object is made through that constructor. Any construction path that has an instance in hand but did not go through the constructor cannot reuse the logic. Examples are a subclass, or a path that allocates first and initialises afterwards. It would have to duplicate all of it. We want InAppData's initialisation to be callable against an existing instance, the way the other server-popup data classes are being reworked. Every field value must stay exactly as it is today for normal callers.

Right now the InAppData constructor does everything itself. It pulls the "message" field off the popup as the xml string. It then reads id, inAppType, bg, timerPos, timerScale and timerText through popup.getField, reads closeBtn, timerColor and timerMode from the xml, and builds the timer data from the xml plus the popup's timestamp. It extracts the action and its id through the action extractor, and finally works out isPaymentFlow from the mapping. All of it writes to `this`, so the logic belongs to the act of construction and cannot be invoked on its own.

The need is to run this same initialisation against an object that already exists. The sibling classes NewInAppData, MissionPopupDataModel and InGamePromoTooltipActionData are getting the same treatment. WebSocketConnection is gaining a constructor that takes an EmptyObject and does nothing. That points to a construction style where an instance may be allocated bare and filled in afterwards, or where a derived type has to run the base setup on itself. I still need to check whether anything derives from InAppData or creates it that way.

I'll move the whole body into a public static method. It takes the target instance as its first parameter and then the original popup, actionExtractor and mapping arguments. The constructor becomes a one-line call to that method passing `this`. A protected instance method would also work. The other files use a static method with an explicit receiver, though, and keeping InAppData identical to its neighbours matters more than the style choice. The method is public so that any allocation path can reach it.

The transformation has to be purely mechanical. The xml local is still computed first. Every assignment keeps its order, and each one now targets the passed-in instance. Order matters in two places. actionId is read from the instance's action after action is assigned. isPaymentFlow reads the instance's actionId, and its `!= null &&` check still short-circuits, so mapping.isInAppPaymentFlow is never called when there is no action id. The defaults also stay as they are: true for closeBtn, false for timerMode, "0" for timerPos, "1" for timerScale, "::timer::" for timerText, and Color.White for the timer colour. The helper does not guard against a null instance. It expects callers to pass a real one, just as the constructor does.

A test should build InAppData through the constructor from a popup with known fields and check every field. It should also check that running the static initialiser against a separately obtained instance produces the same values. Another case should use a popup whose action yields a null action id. It should assert that isPaymentFlow is false and that the mapping is never consulted.